Propagation and topology code is full of redundant casts such as `(ElectricalComponent)power`, `(ElectricalComponent)ups` and `(ElectricalPropertyTyped<double>)…Vr`, used just to read values that the declared types already expose. The noise hides intent and makes refactoring riskier. Property reads should use the typed members directly, with behaviour unchanged.

In the propagation code, the voltage branch for a power source reads `((ElectricalComponent)power).Vr.Value`. The branch for the first terminal of a UPS interconnection reads `((ElectricalComponent)ups).Vr.Value`. The other files do the same with `ElectricalPropertyTyped<T>` casts on `Vr`, `Polarity`, `SystemEarthingArrangement`, `IsVoltageDefined` and `ComponentChangeChoice`, and with an `ElectricalProperty` cast to reach `IsLocked`. The declared types probably already surface `Vr` with a typed `Value`, and elsewhere properties such as `EquipotentialBoundingTypeOf.Value` are read without a cast, so these casts look redundant. If so, dropping them changes nothing at runtime. I'll check that the compiler resolves `power.Vr` and `ups.Vr` to the same members as before and not to a hidden or shadowing property of the same name.

I prefer removing the casts to adding helper accessors. The casts only restate types the code already relies on, and a wrapper would add surface without value. The edits are spread across several files, so every touched spot must still compile with identical value types (double, string, bool). A test should pin down propagated Vr on a power source and on a UPS first terminal, and the polarity and SEA values copied onto output terminals, so the results match what they were before.